The routine that is meant to finish a drawing built from a standard drawing only saves the result under that standard drawing's path, E_PATH. It produces no picture. It should write a BMP image of the drawing next to the drawing's own file, then save the drawing in place.

Right now 그림파일저장 calls SaveAs(E_PATH) on AutoCADObject_AUTO_DWG.ActiveDocument. E_PATH is the standard drawing the current one was made from, so this probably writes the generated drawing over the template. It also never creates an image, despite the name. I'll take the ActiveDocument once and send AutoCAD a _BMPOUT command. The file name is IO.Path.ChangeExtension(DOC.FullName, ".BMP"), then "ALL" selects every object and an empty return ends the selection. After that I call DOC.Save(), so the drawing is stored under its own name and E_PATH is no longer written.

The parameter stays for callers, though the body no longer uses it. Callers still need a look to confirm they expect this. SendCommand is probably asynchronous, and On Error only catches errors that are raised, so a True result does not prove the BMP exists. If the document has never been saved, FullName may be empty and the BMP name meaningless. A test should check that a .BMP appears beside the drawing file and that the file at E_PATH is left unchanged.